The silent forest view script is hard to read because several local names say the wrong thing or nothing at all. The two screen values used to place the info labels are called "top left" and "top right", but one is the screen's top edge and the other is its horizontal centre. Worker counts are called `value` and `value1`, and two dictionaries are just `dict` and `dict1`. I want each name to say what it holds so the layout maths and the cart wood logic can be checked at a glance. On-screen layout, label text and wood amounts must stay exactly as they are.

In the setup code the script computes two floats from the camera position in screen space. The first is the camera's screen y plus half of `deviceHeightInPixels`, which is the top edge of the device area. The second is the camera's screen x with no offset, which is the horizontal centre. They are named `topLeftFrom0` and `topRightFrom0`. Neither is a corner, and the "right" one is not a right edge at all. All three rects, `mainInfoRect`, `subInfoRect` and `idleNotificationRect`, are built from them. Anyone reading `topRightFrom0 - deviceWidthInPixels / 2 + paddingInPixels` has to work out that it means "left edge plus padding" despite the name.

The worker label block has the same problem on a smaller scale. `value` holds the hunter count from `WorkForceManager.Instance.workforce[WorkForceManager.WORKER.HUNTER]` and is used three times in the hunter text. `value1` holds the trapper count and is used twice. In the cart return branch, `dict` is whatever `NotificationManager.Instance.UnloadSilentForestNotification()` returns, read for its "notification" string. `dict1` is a supply dictionary that only ever gets a WOOD entry and is then passed to `SupplyManager.Instance.AddToStock`. The names hide that one is notification data and the other is the wood payout.

I plan plain renames: `screenTop` and `centerX` for the layout values, `hunterCount` and `trapperCount` for the workers, and `notificationData` and `woodToAdd` for the dictionaries. This matches the cleanup going on in the dusty path view script. There, a variable called `centerX` that was really the left edge becomes `leftX`, and other loose names get descriptive ones. Using `centerX` here for a value that really is the centre keeps the two scripts consistent in meaning.

I could also tidy other odd bits the code invites, and I am choosing not to. The `+ 0 * buttonHeightInPixels` terms could go. The cart-built branch sets wood to 18 and then sets it again in both arms of the power-workers check. Removing either is easy, but I want this change to be purely about names so nobody has to wonder whether the payout or layout moved. Collapsing those branches can be its own change. I also won't pull the repeated `Camera.main.WorldToScreenPoint(...)` call into a shared helper for the same reason.

Each renamed identifier is a local, so the main risk is a clash. A new name could shadow or collide with a field on this class or on `BaseViewScript`, `centerX` most likely. I still need to check the base class and the rest of this file for a member with that name. I also need to catch every use of the old names inside their scopes, because a missed one would fail to compile rather than misbehave quietly. The string concatenations must keep their exact order and separators, so only the variable tokens change.

A test, or a manual check if there is no harness, should confirm that nothing visible changes. The three rects should get the same x, y, width and height for a given screen and camera as before. The hunter and trapper labels should read the same for the same workforce counts. After a cart return, stock should grow by 3 wood while silent forest notifications are still queued. Otherwise it should grow by 18 or 36 with the cart built, or by 10 or 20 without it, depending on `IsPowerWorkers()`. The cart notification should still be shown when the unload call returns data.